The learning-analytics code repeats its policy thresholds as bare numbers in several places. These include the recurring-mistake rule (three instances, two items, two sessions), the coverage rule (five groups, three contexts, three days), the 0.8 quality bar and the 500-row detail cap. The diagnosis and statistics code carries its own copies of the same thresholds, so they can silently drift apart. I want each threshold defined once and read from that one place, with no change to any computed result. Some local names, such as `base0` and `localStudy`, are misleading and should say what the values actually are.

Today `LearningAnalytics` writes its thresholds inline. The recurring-mistake check appears twice: once in the per-code mistake-rate block and once in the private `Recurring` helper. Both require at least 3 matching groups, at least 2 distinct items and at least 2 distinct sessions. `Target` decides "covered" with `paired.Length >= 5`, contexts at least 3 and days at least 3. `Qualifies` and the lexical retention-example filter both use quality 0.8. The report caps details with `Take(500)` and computes the truncated count as `Math.Max(0, selected.Length - 500)`. Diagnosis and statistics repeat the same recurrence, coverage and 0.8 numbers. A change to any one of these rules would have to be found and edited everywhere by hand.

The fix is to name each threshold once in a shared policy holder, `IeltsLearningPolicy`, and refer to it everywhere. I'm using named constants rather than a runtime configuration object passed into `Build`. Nothing here needs to vary per call, and constants keep every call site as cheap and readable as the literal it replaces. I'll keep the names aligned with how the comments already phrase the rules: `RecurrenceMinimumInstances/Items/Sessions`, `CoverageMinimumGroups/Contexts/Days`, `QualifyingQuality` and `OpportunityDetailLimit`. `Statistics.Broad` then shares the coverage constants with `Target`, which makes explicit that they are the same rule.

While I'm in this file, a few names need fixing. `base0` holds the correlated canonical observations, so it becomes `observations`. `version2` is a pattern variable for a filter's scope version, so it becomes `scopeVersion`. In `Observe`, `allLocalEvidence` is the sorted list of exposure kinds touching a unit, which is really the assistance received, so it becomes `assistance`. `localStudy` is the worst of these: it is true exactly when there is no assistance and the mode is not Study, and it feeds the `Independent` field. Renaming it to `independent` stops it reading as the opposite of what it means.

Behaviour must not move at all, so each constant has to equal the literal it replaces exactly. `Qualifies` keeps its default-channel branch of `Quality == 1` as a literal, because only the non-default 0.8 branch is policy. The existing `Distinct()` calls keep their current comparers; I'm not folding in the ordinal-versus-default difference between the two recurrence checks here. One note in the returned notes array still says "newest 500 rows" in prose. That text and several comments will no longer follow the constant automatically, so they need a look whenever the limit changes.

Other files need the same treatment and should point at the same constants, not local copies. That covers the diagnosis success test and clean-run rule, the Wilson z, the index half-life and the lexical blend weights in statistics, and the misleading `filter2`/`rows2`-style names in the report builder. Before finishing I still need to check for remaining stray 0.8, 500 or 3/2/2 literals elsewhere in the project.

Tests should pin the boundaries so any future edit to a constant is caught. Exactly 3 independent-practice groups across 2 items and 2 sessions should be recurring, and one fewer item or session should not be. Five groups over 3 contexts and 3 days should be "covered", and four should be "sparse". Quality 0.8 on a non-default channel should qualify and just below it should not. With 501 selected rows the report should return 500 details and a truncated count of 1; with 500 or fewer it should return a truncated count of 0.